When writing the ink type list to inkType.xml fails partway, for example because an entry has a null InkType, the StreamWriter is never closed. This leaves the file handle open and the output unflushed. The writer should always be released, even when writing throws, so later reads and writes of the file are not blocked.

The method creates inkType.xml with FileInfo.CreateText, writes an opening ink-type tag, then one it element for each DTO whose InkType is not blank. It closes with the end tag and calls writer.Close(). The comment already admits that a null InkType throws at the Trim call. When it does, control skips Close entirely. The handle probably stays open until finalization, and buffered text may never reach disk. The sibling writers for print positions, activities, the print matrix and invoices have the same shape and need the same fix.

I could switch to a using block, but try/finally with an explicit Close keeps the existing style and makes the intent obvious, so I'll wrap everything after CreateText in try and close in finally. The exception still propagates, and the method still returns true only on success. A test should pass a DTO with a null InkType, expect the exception, and then confirm the file can be opened again. It should also check that a normal list still produces the same XML as before.